The preference accessor class wraps every integer read in its own private helper that checks whether the key exists before reading it and otherwise returns a default. Unity's PlayerPrefs already takes a default value for a missing key, so the helper only adds indirection. The level-list lookup also guards against a missing or empty string on its own. I want these reads to go straight to PlayerPrefs with their defaults so the class is shorter and easier to follow. Every getter must keep returning exactly what it returns today, including on a fresh install.

Right now every integer getter in PrefUtil goes through a private GetInt(key, defaultValue). It calls PlayerPrefs.HasKey and then either PlayerPrefs.GetInt(key) or the default. The affected getters are GetCurrentLevel, GetUnlockedLevel, GetTotalPoint, IsNoAdsPurchased, IsAdWatched, GetStreakRevivalCount, IsRevivalAdSkippable, the fail-count threshold in ShouldSupportRevivalChance, IsGameControlGuideShown, OnceLoadAmmunition and GetUserDraggingSpeedFactor. IsLevelInList also checks HasKey before calling GetString, falls back to null, and returns false early when the string is null or empty. Only after that does it split on LEVEL_SEPARATORS and parse each item.

None of this guarding is needed. PlayerPrefs.GetInt has an overload that takes a default and returns it when the key is absent, which is exactly what the helper does by hand. PlayerPrefs.GetString(key) returns an empty string for a missing key, not null. Splitting an empty string with StringSplitOptions.RemoveEmptyEntries gives no items, so the loop never runs and the method still returns false. The early exit only restates what the loop already does.

I could keep the helper and make it a thin pass-through, but a private method that renames a Unity call adds nothing. It also hides from readers that these are plain PlayerPrefs reads with a default. Because the helper is private, removing it cannot affect anything outside this class, and every caller is one of the getters above. So I call PlayerPrefs.GetInt(key, default) inline and delete the helper. In IsLevelInList I split the result of GetString(key) directly. The setters already call PlayerPrefs directly and stay as they are, so reads and writes will look the same.

Edge cases to check. On a fresh install each getter must still return its stated default: 1 for the current and unlocked level, 0 for points and every flag, and the DEFAULT_ constants for the streak revival count, the fail-count threshold and the drag speed. Keys built from a level number, such as AD_WATCHED_LEVEL + level, behave the same because the key string does not change. For the list lookup, a string made only of separators, a trailing separator, or a non-numeric item must still be skipped by TryParse and RemoveEmptyEntries as before. One thing I still want to look at is a key that was written with a different type, say SetString or SetFloat on a key that is now read as an int. The old path and the two-argument GetInt may not return the same value in that case, so I should make sure no key is written with two types anywhere in the project.

Nothing else in this file needs to change. The System namespace is still used for StringSplitOptions, and probably still for String elsewhere in the class, so its using directive stays.

A test should clear PlayerPrefs and assert each getter's default. It should then set each key and assert that the stored value comes back, covering both 0 and 1 for the boolean flags. For IsLevelInList, through whichever public method uses it, it should assert false when the key is missing, false for an empty string, true when the level appears among separators, and false when only a different level or a non-numeric item is present.